The attack and decay conversion code that turns step and time values into decibels wraps each result in explicit double casts that do nothing. Math.Log10 already returns a double, so the extra outer casts only add noise and trip static-analysis and IDE "redundant cast" warnings. The same clutter shows up elsewhere in the library. I want these conversions to read cleanly, with the unneeded casts gone, while every computed value stays exactly the same. Nothing users see should change.

In the branch that converts attack values, each of AttackStepDb, AttackStepLinear and AttackTime is read from its UIData, cast to double, passed through Math.Log10 and multiplied by -20. The result is then wrapped in an outer (double) before it is stored back into Data. The decay branch does the same for DecayStepDb, DecayStepLinear and DecayTime with a factor of 20, and it goes further with two nested double casts around the Log10 call. Math.Log10 returns a double, and a double times an int literal is still a double, so the outer casts are never needed. They are what the analyzer flags.

My plan is to drop only the outermost cast in each of these six assignments. The inner (double) on the value read from Data stays, because Data is probably typed as object, and unboxing it needs that cast. I am also leaving the (double) directly on Math.Log10 in the decay lines. It is harmless and keeps the edit small. The grouping parentheses stay as well, so the order of operations cannot shift. This is the same cleanup being applied in the related code, where casts on Math.Pow results, an (int) on a literal, and casts on return values are being removed.

There is no change in behaviour to reason about. Assigning a double to an object-typed Data boxes it as a double either way, so consumers that unbox with (double) keep working. Zero or negative inputs to Log10 still give -Infinity or NaN, exactly as before. A test can set known values such as 10 and 0.1 and check that attack produces -20 and 20 dB and decay produces 20 and -20 dB. It should also check that the stored objects are still doubles.